The boss explosion effect always waits a fixed 120 ticks before running its end callback, and the mid-boss variant only gets a shorter delay by duplicating the whole setup. Callers should be able to choose how long after the explosion the callback fires, with 120 still the default, so explosion timing is configured in one place.

Right now Generate_EndBoss instantiates BaseObject, adds an EndBoss component, sets Color1, Color2 and CallBack, then calls MyStart. It never touches CallBackTime, so it relies on the field's default of 120 in EndBoss. Generate_EndBossSmall repeats every one of those steps and only adds CallBackTime = 60. The delay is hidden in the component, and any new variant would mean another copy. I'll add an optional callBackTime parameter to Generate_EndBoss that defaults to 120 and is assigned before MyStart, because Init probably reads it during startup. Generate_EndBossSmall then becomes a one-line call with 60. Existing callers compile and behave as before.

Since the manager now always sets the value, I'm removing the 120 initializer from EndBoss.CallBackTime and documenting that ObjectManager supplies it. That means any other place that adds an EndBoss directly would get 0. I still need to search for such places. A test should check that both generators produce callbacks at 120 and 60 ticks respectively, with each callback firing once.